The queue model's transfer-call code spells "transfer" as "transfert" in a parameter name and a local variable name. I want that misspelling fixed so identifiers read correctly and searches for "transfer" find them. Behaviour must not change.

RaiseOnTransferCall takes a parameter named numberOrNameToTransfert and passes it straight into the OnTransferCall event when a handler is attached. OnDoTransferCall builds a local of the same misspelled name by putting EXTENSION_NAME in front of the queue's Name, then hands it to RaiseOnTransferCall. "Transfert" is probably a French spelling, and it clashes with the English OnTransferCall and RaiseOnTransferCall right beside it. I am renaming only these identifiers to numberOrNameToTransfer.

The parameter belongs to a protected method, so subclasses could call it with named arguments. Renaming it would break any such caller at compile time, so I still need to search derived classes for a named-argument call. The local is private to its method and carries no such risk. Nothing else changes: the string concatenation, the null check and the event signature stay the same. Because this is only a rename, no new test is needed. Existing transfer tests, if there are any, should still pass with the same value reaching handlers.